Opening the playlists tab of the score viewer's navigator, especially for an upload whose loader brings in no playlists, does not reliably work, and a playlist's parts should appear each once. When playlists or playlist parts finish loading, the navigator should show them correctly.

Today the view model's ScoreNavigationService_PlaylistsLoaded and ScoreNavigationService_PlaylistPartsLoaded handlers call ImportPartsFromService directly, on whatever thread raises the service's events. Those events probably fire from the loader's background work. ImportPartsFromService feeds collections that the tab's table is bound to, so touching them off the main thread is risky. It could also let two imports interleave and list a part twice. The fix is to route both calls through Dispatcher.RequestMainThreadAction, not to add locking inside ImportPartsFromService. The UI side needs main-thread access anyway.

The property-change raises for IsEmpty and IsContentEmpty stay where they are. Whether they still report the right state depends on whether the dispatcher runs the action inline when already on the main thread, and that still needs a look. Separately, the navigation service's Playlists starts out null until loaded. An upload's loader loads none, so I initialise it to an empty list. The Mac upload test should open an upload's navigator, switch to the playlists tab and see no playlists. It should also check that a playlist chosen from a part's navigator lists its parts, each once.